The assembly tests copy the Excel template into the program's folder on their own, even though the shared form-test setup already copies the shipped data there. The template should be placed in one spot only, and every test should find the shipped files in the same way.

Right now the AsmTests constructor creates a Template folder under Application.StartupPath. It then copies AutoAsmTemplate.xlsx there from a path built from the assembly's CodeBase URI. The FormTest base constructor already copies everything under Template and 产品分类 from the test's output folder into StartupPath. It finds that folder through AppDomain.CurrentDomain.BaseDirectory. DesignTests also uses that BaseDirectory for its own file lookups. That gives two ways to find one folder, and the asm template is copied twice for AsmTests.

I plan to add a shared Home field on FormTest. It comes from the folder of Assembly.Location, with a trailing separator so that f.Substring(Home.Length) still gives a relative path. The base loop and DesignTests will use it, and I will drop the copy in AsmTests. That copy looks like a leftover, but I still need to check that the base constructor runs before the AsmTests body. It probably does, since the base runs first in VB. A test should open an assembly workflow and confirm that the template is found under StartupPath.